At checkout, the member card's stored-value tender and the points tender go by the names "储值卡" and "积分". Those are not the names the downloaded pay types use, which are "会员卡" and "积分收款". Both the balance screen row and the pay style saved on the bill carry the old names.

The checkout should name these two tenders the way the downloaded pay types name them. The cashier's screen, the saved bill and the day's sales figures should then all agree on what each payment was. The checkout tests need to expect those names.

The checkout tests currently look up the stored-value row on the BalanceForm by the label "储值卡". They also fetch the saved BillAccout whose pay style is "储值卡" and check that its ATypeID is PosConfigInfo.VIPMoneyID and its ATotal is 100. The mixed-tender test enters code "9" under the name "积分" and expects the account line "积分 39 5.00". These names are fixed strings in the checkout. They do not follow the pay types the till downloads, which call these tenders "会员卡" and "积分收款".

That mismatch is the need. A bill saved with one name while the rest of the system uses another probably leaves the day's balance screen unable to attribute those amounts to member stored value or points. The day-balance test in the other suite now builds its sale with BalanceHelper.GetPayName(PayStyle.VipPay) and GetPayName(PayStyle.JFPay). It also reads the SumVipCodeTotal and sumJFPayMoney fields, so the names have to line up end to end.

In these checkout tests I keep literal strings: "会员卡" for the row label and the account's pay style, and "积分收款" for the points tender. I could call GetPayName here the way the set-up sale does. But that would only check that the checkout agrees with itself. A literal pins the text the cashier actually sees and the text that lands on the bill, so it fails loudly if the name drifts.

The set-up sale is a different case. It only needs to look like a checkout bill, so deriving the name there is fine. I also update the doc comments so they describe the tenders by their new names. I leave the refusal text "会员储值支付不能大于会员卡" as it is, because that message is not a tender name.

Several things must stay fixed and stay asserted. These include the tender codes ("3", "9", "998", "999", "6"), the account type ids (points stays 39), bill.VipCardID of 1 and the 100 taken from the card. Cash must still cover bill.TotalInMoney minus 100. The uploaded bill must still carry 7 accounts. So the tests should establish that only the names changed: amounts, ids and the over-balance refusal behave as before. The order-independent comparison of the account lines already tolerates the new name sorting differently.